The URL validator accepts nearly any string, including empty strings or text with spaces, so bad feed addresses get through and fail later. It should reject malformed URLs and still accept real ones, such as those with commas, bracketed IPv6 hosts or fragments.

Right now `IsValidUrl` builds a pattern in which every part is optional and nothing is anchored. `IsMatch` therefore always finds at least an empty match somewhere in the string, and the `r.IsMatch(sUrl)==false` branch never rejects anything. I could reach for a framework URI parser instead, but the check is built around this character-class pattern, so I'll keep the approach and fix the pattern itself. I'll anchor it with `^` and `$`, make the scheme optional, and require at least one body character so an empty string fails. I'll add `,` plus `[` and `]` to the body class for IPv6 literals. I'll add `,` (but not brackets) to the fragment class, and the fragment stays optional. A space anywhere will now fail.

Callers need a look. The feed code currently passes `feedUrl.ToString()`, which is the unescaped form and can contain spaces that would now be rejected. It should pass `AbsoluteUri`. Its credential-extraction pattern also only allows a narrow set of characters in the user and password, so it should be loosened. Tests should pin down the following:
- An empty string is rejected.
- A string with a space is rejected.
- Plain http URLs pass, with and without a port or fragment.
- A bracketed IPv6 host passes.
- A comma in the path passes.